When the database schema test fails, it should clearly report which entity columns are missing from the ces_schema_test schema. Whoever fixes the SQL scripts needs that list, and right now the check runs against a lazily evaluated query instead of a settled result.

The test reads every table.column pair from information_schema for ces_schema_test into a lowercased set. It then builds a deferred LINQ query over the model's entity types that have a table name, maps each property to a lowercased "table.column" string, and keeps the ones not in the set. That unevaluated query goes straight into Assert.Empty. The assertion has to enumerate it to check emptiness and probably again to format the failure message, so the model query runs more than once. What the message prints depends on how xUnit renders a deferred enumerable, which is probably less readable than a plain list.

I'll turn the query into a named list first and assert on that. The query then runs exactly once, and a failure shows the concrete missing column names. A custom message loop or a per-column assertion would add code for little gain. The comparison rules stay the same: lowercased names, and only entities mapped to a table. The test still passes when every mapped column exists and fails with the list otherwise.